The jump-pad cooldown and the expanding ring effect are tied to the race arming duration. Retuning how long a race takes to arm therefore also changes jump feel and ring size. They should be independent, with the jump and ring using a fixed 1.2.

RaceArmSeconds currently serves three purposes that have nothing to do with arming a race. When a player is inside _map.JumpRadius, it sets _jumpCooldown after a jump is queued. It sets the ring's initial localScale. It is also the start value of the Mathf.Lerp that grows the ring to 9f over 0.55 seconds. Because of this shared use, any change to race timing silently changes how often a pad can fire and how the ring looks. I still need to check the current value of RaceArmSeconds. If it is not already 1.2, this decoupling will also visibly change the jump and ring behaviour.

I could add a new named constant. However, the ring coroutine already uses plain literals such as 0.55f and 9f, so I am writing 1.2f directly in all three places. The ring's initial scale and the Lerp start must stay equal, or the ring jumps in size on its first frame. A test should check that changing RaceArmSeconds leaves the jump cooldown and the ring's start scale unchanged, and that the ring begins at 1.2 and ends near 9.